The hand-written Teradata builders on `TdEmit` (cumulative sum, quantile, HASHAMP, HASHBAKAMP, GEOMETRYTOROWS, JSON_PUBLISH, JSONGETVALUE, NULL_HANDLING and the STRTOK_SPLIT_TO_TABLE form) name their leading keyword with a bare `Keyword`. Alongside the ongoing rename of keyword, operator and punctuator members across the dialect, that bare name is no longer reliable. These builders need to refer to the Teradata dialect keyword set without ambiguity, so the project builds again. Each builder must still produce exactly the same node shape, keyword and token order as before.

Each public builder in this part of `TdEmit` takes the caller's pieces and forwards them to its matching internal `Create…` method. The dialect keyword token comes from `Instance.Keyword(Keyword.X, comments)`, and the parentheses and commas come from `SqlEmit.Instance.Punctuator(...)`. Some comments record rules I must keep intact. CSum and Quantile always emit the separating comma and fall back to an empty `Sequence<SqlOrderDirection, SqlComma>`. GeometryToRows and JsonPublish keep the AS clause required after the closing parenthesis. NullHandling uses the dialect keyword, while the RETURNS in SplitToTable is taken from the ANSI set.

The problem is the bare identifier `Keyword` inside a class that derives from `Emit` and exposes a method called `Keyword`. Member lookup inside the class probably finds that method group before any type. The file also appears to import the ANSI namespace, which has its own `Keyword` type, because `SqlEmit` and `Punctuator` are used unqualified. So `Keyword.Csum` either fails to bind or could bind to the wrong enum once members are renamed. The sibling builder for NORMALIZE ALL BUT already writes `global::Miberia.T12Data.Sql.Ast.Keyword.But`. The parser's split-to-table factory is moving to the same fully qualified dialect keyword too.

I will qualify every dialect keyword reference in these builders as `global::Miberia.T12Data.Sql.Ast.Keyword.…`. I considered two alternatives. A using alias at the top of the file would be shorter, but it is one more local convention that the other builder and parser files do not follow. Renaming the `Keyword` emit method would ripple through every caller, and the other file is only renaming its parameter to `kind`, not the method. Spelling the path out with `global::` matches the sibling file and cannot be captured by a future member or namespace named `Miberia`.

Some references stay as they are. `SqlEmit.Instance.Keyword(Miberia.AnsiSql.AST.Keyword.Returns, …)` in SplitToTable is already explicit and is meant to be the ANSI keyword. The `Punctuator.Lpar`, `Punctuator.Comma` and `Punctuator.Rpar` references stay unqualified. They already use the new member names the parser is switching to, and they probably still resolve to the ANSI punctuator type. I should check that `TdEmit` has no inherited `Punctuator` member that would cause the same ambiguity, because if it does those references need the same treatment. The member names I reference must also exist under these exact spellings in the dialect enum: `Csum`, `GeometryToRows`, `Hashamp`, `Hashbakamp`, `JsonGetValue`, `Json_Publish`, `Null_handling`, `Quantile` and `Strtok_split_to_table`.

Beyond this file, the rename touches the parser, which now uses `Punctuator.Lpar`, `Keyword.Returns`, `Operator.Dot` and `TdKeyword.Td_sysfnlib`, and becomes partial. It also touches the generated parser partial and the keyword emit parameter name. Any other hand-written builder in `TdEmit` that still uses a bare `Keyword` needs the same qualification, so I'll search the rest of the class for it.

Tests should pin down that each builder's first token carries the expected Teradata keyword. They should check that CSum and Quantile still include the comma and an empty sort sequence when none is given. They should check that Hashamp and Hashbakamp accept nulls and produce empty options. Finally, they should check that SplitToTable pairs the dialect STRTOK_SPLIT_TO_TABLE keyword with the ANSI RETURNS keyword. Round-tripping a built node through the Teradata printer would also show that the text matches what the parser produces for the same construct.